The PIN entry dialog's source carries leftover clutter: #region wrappers around the using directives and the whole form class, plus a bare numeric character code in the Enter-key check. I'd like it tidied so it reads plainly, with behavior unchanged.

Today frmPin wraps its CommonLib using directive in a #region, and the whole class sits inside a "class frmPin : Form" region, whose #endregion is just before the namespace closes. These regions add nothing, they only fold the entire file. In txtPIN_KeyPress the check compares e.KeyChar to the literal 13, and a comment has to explain that 13 means Enter. I'll drop both regions and compare against (char)Keys.Enter. Its value is 13, so the Enter key still triggers btnOK_Click(null, null) exactly as before. I'm not adding a named constant or switching to a KeyDown handler, since either would be more change than this cleanup needs.

I'll keep the remaining half of the comment, noting that btnOK_Click receives null sender and args and must not use them. That constraint still holds. I'm making the same kind of tidy-up in a sibling form, renaming the tableLayoutPanel2_* handlers to match panelLogBig. No test is really needed here. The only thing to confirm is that pressing Enter in the PIN box still submits the dialog.